The test suite's comments still refer to features by job numbers, for example "Job 7", "Jobs 7, 10, 11 and 12" and "Job 16, the app's side". Those numbers point to a planning list that readers of the tests don't have, so the labels mean nothing to anyone maintaining the suite. I want the comments in the follow-the-greens/editor tests, and in the other test classes, to describe the behaviour under test in plain words. Each comment should stand on its own and still make sense after any renumbering or retirement of that list. Test behaviour must not change.

Right now the comment above each test opens with a job label, such as "Job 7:", "Job 10:", "Job 11:" or "Job 12:". The header of FtgEditorTests reads "Jobs 7 (follow-the-greens), 10 (contribution mode), 11 (taxi-network mapping) and 12 (brightness)". The rest of each comment already says what the test checks: the request, prompt and accept flow, the hold bars ending a route, 4xx answers being final while 5xx answers are retried, the draft becoming markers, the trace and facility uploads, and the glow titles by time of day. That means the job number adds nothing but a reference to something outside the code.

The cause is that the comments were written against a numbered plan. Once that plan isn't at hand, the number becomes noise, and it can mislead if the numbering ever shifts. The cheapest fix is to drop the prefix and keep the descriptive sentence. Sometimes the sentence needs a capital letter or a small rewording so it still reads as a sentence. In the header, the parenthesised feature names already carry the meaning, so I keep those as the list: follow-the-greens, contribution mode, taxi-network mapping and brightness.

One alternative would be to swap the numbers for a different kind of tag, such as a feature ID or an xUnit Trait. That would put a new reference scheme in place of the old one and touch test metadata, which is more than is needed. Plain prose is enough, because the test method names already encode the feature, for example FollowTheGreens_RouteEndsAtItsLitHoldBar and Brightness_TimeOfDayThenLightSensor.

A few spots need care. "Job 7 rules: others' routes shown..." loses its subject, so it becomes "Others' routes are shown...". "Job 7 hold bars:" and "Job 7 respond errors:" keep their topic words as "Hold bars:" and "Respond errors:". In the other test classes, "Job 16, the app's side:" turns into "On the app's side,". PartsTests' header says "the jobs rest on", which becomes "the features rest on". SimJobsTests keeps its class name, because renaming a test class goes beyond a comment cleanup. Its header loses "Jobs 2, 3, 5, 6 and 13". The same cleanup applies to the comments for jobs 4, 8, 9, 15 and 17. I'll also search the tests for any remaining "Job " text so nothing is left half-done.

Nothing executable changes, so no new test is needed. The check is that the build still compiles and the existing facts run exactly as before. The only things that move are comment lines, with no string literals and no assertions touched. It's worth confirming that the route constants, such as ROUTES and the JSON strings next to the edited comments, stay byte-for-byte the same.